The resource-extraction helper is called ExtraResources, a misspelling that hides its purpose. It copies one embedded resource to the temp folder, so it should be named ExtractResource. This is part of a wider cleanup of typos in names and comments across the helper.

The private helper takes a single resourceName. It builds "DriverInstallHelper." plus that name, reads it from the executing assembly, and writes it to the temp folder, replacing any earlier copy. The current name, ExtraResources, reads like "extra resources" and is plural, so anyone scanning MakeEnvironment misreads the calls for DevConnectSNMP.dll and agentoid.dat. ExtractResource says what the method does and that it handles one resource per call. The body and doc comment stay as they are.

The method is private, so renaming it means changing only the declaration and its two call sites in MakeEnvironment. I still want a quick project-wide search for ExtraResources to catch any other caller. The same pass fixes ADD_DEBUT_* to ADD_DEBUG_* in Consts, updates its uses in the view model, and corrects "dispathcer" in a comment. None of this changes behaviour, so a clean build is the main check. An optional test could confirm that both files still land in the temp folder.